On the login screen, the view model's values (selected country, mobile code, mobile number, password, remember-me flag and its image) can be set but never read back. Bindings cannot read them, and no other code can pick up what the user entered. That matters when the user leaves for the forgot-password screen and expects the login form to be carried over and restored. The wanted outcome is that each of these values can be read as well as written, with no change to how they are set.

Today LoginViewModel stores SelectedCountry, DdliSelMobileCode, MobileNo, Password, IsRememberMe and RememberMeImg in private fields. Each property has only a setter, so the fields are readable only from inside the class. A two-way binding can push values in but cannot pull them out. Code that hands the typed number, password and remember-me state to the forgot-password screen and restores them later has nothing to read.

I am giving each property a getter that returns its backing field. The setters stay exactly as they are. I am not adding property-change notifications, because that would change binding behaviour beyond what is asked. Making the fields public would also work, but XAML binds to properties, and it would clash with how the sibling view models expose the same kind of state as properties. I am also marking the class partial, probably so that the login and forgot-password handoff can live in a separate part of the class. The file gains using directives for IxtaDex.Helpers and the SignalR client, and I still need to check which code in the login flow relies on them.

A getter can return null or the default before the user has typed or picked anything. Any reader has to handle an empty mobile code, country or number. A test should pin down that every setter's value comes back unchanged from its getter, and that an untouched instance returns null or false.